Several business classes build an IDIOMA from a query row, and each one copies id_idioma, cultura and desc_idioma by hand. These copies can drift apart whenever the idioma columns or their mapping change. The mapping from a row to an IDIOMA should exist once and be reused everywhere.

In this file, the lambda that reads a user row by email fills TIME_ZONE and IDIOMA. For IDIOMA it checks id_idioma through BaseDatos.Valor<int?>, because the join may return no language. When there is one, it builds a new IDIOMA inline by casting cultura and desc_idioma. The same three-field initializer appears in the tipo-recurso loader. IDIOMA also has its own private Llenar, which its constructor and its Leer method use. Three places hold the same mapping. I am making Llenar internal and static, with an optional target instance, so the cultura constructor can still fill this and other callers get a new object back.

In this file I keep the id.HasValue guard and call IDIOMA.Llenar(r) only inside it. Llenar casts id_idioma straight to int, so a null would throw. The behaviour stays the same for rows with and without a language. Other classes that map idioma columns by hand probably need the same treatment. A test should load a user with a language and one without, and check that the IDIOMA fields match and that the missing language gives null.